The command that places the bar-mark label (bracketed mark, count, diameter symbol and diameter) and its leader lines is hard to follow because many local names don't match what they hold. The layer table is named after folding foundations, the text-style table after "mini parts", and the label text after a "max point". The UCS matrix is labelled as a DCS transform, which it is not. Please give these readable names that say what each one is, in line with the clean-up in the neighbouring commands. Nothing the command draws, or how it draws it, may change.

This routine takes a picked point and runs the DrawJigger7 jig. It then makes sure the layer PI_PRETY_OPIS_POB exists, creating it with colour index 2 if it is missing, and that the text style PI_DIMENSIONTEXT exists, creating it with simplex.shx and X scale 0.65 if it is missing. After that it builds a DBText label, a measuring copy, a line and one of two polylines, and collects them in a group. Every entity goes through a matrix built with Matrix3d.AlignCoordinateSystem, which maps the world axes onto the current UCS origin and axes. The logic is sound. The trouble is that the names point a reader the wrong way.

The worst is matWCS2DCS. Nothing here involves the display coordinate system. The matrix is built purely from the UCS, so the name sends anyone debugging a rotated-UCS placement in the wrong direction. The layer table is called skladanieFundamentow, and the record it creates is skladanieFundamentuLayer. Those names have nothing to do with labelling bars and were probably carried over from another command. The same goes for acTextMiniParts for the text-style table and ptMax_description for the label text. I want names that describe what each thing is, and Polish where the neighbouring code already uses Polish.

My choices are tabelaWarstw for the layer table, nowaWarstwa and nowaWarstwaId for the new layer record and its id, tabelaStyli for the text-style table, and opisText for the label. tabelaStyli matches the name the table-building command is getting for the same object, so both places read alike. For the matrix I use matWCS2UCS. That drops the false DCS reference while keeping the existing naming shape of this file. I considered following the stirrup code, which names its matrix for the UCS-to-world direction. Transforming entities drawn in UCS-local coordinates into world is arguably the more exact reading. Still, the aim here is to remove the misleading part with the smallest change, and the matrix is described clearly either way.

The layer, style and group names stay exactly as they are, as does every string literal. The label format string with %%c stays unchanged, and so do the colour indices, the 0.65 width factor and the 2 × DIMSCALE height. Existing comments keep their meaning and need no edits. The new layer id is still assigned and never read. I am leaving that alone, because removing it goes beyond a rename.

All renamed identifiers are locals, so nothing outside this method can depend on them, and the compiler will catch any use I miss. I still need to check every TransformBy call in the method. The matrix is applied to the label, the line and both polyline branches, and a stale matWCS2DCS anywhere would break the build. The text is appended and added to the group under its new name inside the same using block, so its ObjectId is still valid when grp.Append runs.

No automated test can tell a rename apart, but a manual check should confirm identical output. On a drawing with the layer and style missing, both should be created with the same properties. On a drawing where they already exist, the user's settings should be reused untouched. In a rotated and shifted UCS, the label, line and polyline should land in the same place and orientation as before, on PI_PRETY_OPIS_POB, with the same text, grouped together.